The report-building code that turns the serial speed and parity combo boxes into text wraps each `SelectedIndex` in `Convert.ToInt32` before comparing it. `SelectedIndex` is already an int, so the call does nothing. It still appears on every branch and makes these blocks harder to read. The same pattern is copied across several monitor forms. I want it gone so the index comparisons read plainly. The report output must stay exactly as it is, including the empty value when nothing is selected or the index is out of range.

Here, the communication speed row takes its text from `cmbVCS.SelectedIndex`. Index 0 gives `mTR("Automatico")`, indices 1 through 6 give literal rates from "2400 bps" to "57600 bps", and anything else leaves `S1` as "". The parity row does the same with `cmbParidade` into `S2`: 0 is "Nenhuma", 1 is "Par", 2 is "Impar", all through `mTR`. Every comparison goes through `Convert.ToInt32(...SelectedIndex)`. Because the argument is already an `int`, that overload just returns its input. The wrapper adds noise and no behaviour. The only problem is readability, and the pattern has spread to other forms in different spellings: bare `Convert`, `System.Convert` and `global::System.Convert`.

I'm keeping the change deliberately narrow. The independent `if` chains could become a `switch` or a lookup array, but that would restructure logic that maps combo positions to report text. The existing comment already warns that reordering the combo items changes what is reported. Swapping in a different construct makes it easier to slip on an index, and it isn't what's being asked. So I compare `SelectedIndex` directly with `==` and leave the branch order, literals, `mTR` keys and row IDs 14 and 15 untouched.

Edge cases stay as they are. With no selection the index is -1, no branch matches, and the value remains empty. The same happens for any index above the last mapped one. The same edit belongs in the sibling forms that use this pattern: the OLED temperature monitor, the other DVR report builder with its seven-entry rate list starting at "1200 bps", and the IPTE analog-output, speed and parity blocks. Any remaining files still need a search for `Convert.ToInt32(` around `SelectedIndex`. A test should check that each valid index yields the expected string and that -1 yields an empty value for both rows.